The slot and slot-pair types carry duplicate members with opaque names (GClass197_0, GClass65_0, Int32_0, Boolean_0, GClass205_0/1, method_0/1/2). These simply mirror the meaningful properties and methods. Callers should use the meaningful names, and the unclear duplicates should go away so the API reads clearly.

Right now the endpoint type exposes GClass197_0 alongside Edge, GClass65_0 alongside Vertex, Int32_0 alongside Index and Boolean_0 alongside IsFilled. Each is a pure expression-bodied forward to the readable property. The slot pair does the same: GClass205_0 and GClass205_1 forward to PipeSegment1 and PipeSegment2, and method_0, method_1 and method_2 forward to GetOther, Connect and Disconnect. Because the opaque aliases exist, the drag tool, the connection geometry code and the component cloning code use them, and reading that code means mentally mapping each alias.

I will delete these aliases and repoint every caller to the real member. That covers the drag tool's hit handling and detach/reconnect paths, ComputeEndpoints, and the connection-command building. Keeping the aliases as obsolete shims is another option, but they have no value beyond the in-project callers, so a clean removal is simpler. Since it is pure forwarding, behaviour is unchanged and the compiler will flag any missed caller. Other opaque names, such as smethod_0 and the aliases on Vertex like Boolean_1 and GEnum18_0, probably still need a look. Existing drag and connect tests should pass unchanged.